Event log entries for Netcon edits name the affected links, lines and connections inconsistently. Deleting a connection describes both ends through the unclearly named UtilDataModelDisplay.method_1, while other menu actions use other describers. Every entry should name sections in one presentation style, so the log reads consistently.

When a connection is deleted, the code builds the "Delete Connection from {0} to {1}" message before calling Visit(Nothing). That way the names describe the connection as it stood. Both ends are named with UtilDataModelDisplay.method_1, once for the attached link or traffic stream and once for the diagram object's parent. The name says nothing about what the text looks like. Elsewhere, segment and arm menus use GetDescription, DataItemGetUniqueID or GetBriefDescription, so the same item can appear in different forms from one entry to the next.

I'll switch both calls here to GetSectionPresentationStyle, keeping the same arguments (dataFile, the XDataNodeItem, True). The ordering also stays: names first, then the log call, then Visit(Nothing). The same swap is needed in the other callers, such as the frmNetcon segment, arm and pedestrian crossing handlers and the Aimsun report grid title, so every caller shares one style. A test should delete a connection and check that both names in the logged entry match what GetSectionPresentationStyle gives for each end.